The revision classes filter out deleted revisions by comparing against the old Deleted values: RevisionKind.Deleted, EntityRevisionState.Deleted and EntityRevisionKind.Deleted. They should filter against the shared EntityRevisionKind.Delete value instead. That way every revision lookup, transitions included, drops deletions the same way, and the code builds against one revision-kind definition.

In this file, the transitions lookup walks elementsForRevision and skips any entry whose RevisionKind equals EntityRevisionKind.Deleted. A deletion can be the newest revision, so dropping it after the query is how a removed transition stays out of the result. The wider change moves the revision classes off the old Deleted members and onto the shared EntityRevisionKind.Delete. Some sibling files reference that value with the full global::Ixtevo.RiaFramework.RiaEntityAttributes path. So I change this comparison to EntityRevisionKind.Delete. The loop body is untouched, including stamping ContextRevisionPointId on each result.

Here EntityRevisionKind already resolves unqualified, so I don't spell out the full global path. I still need to confirm it binds to the RiaEntityAttributes type and not to a local one with the same name. The NHibernate.Hql.Classic using looks unused, so I drop it. A test should show that a transition whose latest revision is a deletion is left out, and that the remaining ones carry this event's context point.